Segmenting a polyline in Interval mode with DPolylineSegmentation misbehaves when a segment is an arc (non-zero bulge), above all when the arc is the first segment. It should place points at each interval along the arc, then its end, just as it does for straight segments.

In the arc branch of DPolylineSegmentation, each computed point (xc, yc) is checked against the last stored pair before it is added. The check reads NewCoords[Count - 2] and NewCoords[Count - 1] without first checking that a pair exists. When the arc opens the polyline, NewCoords is probably still empty, so the indexing fails. The check also joins its two tests with &&, so a point is added only when both x and y differ from the previous point. A point that shares one coordinate with the last one is therefore dropped wrongly. I'll guard with Count < 2 and switch to ||, so only a true duplicate is skipped. I'm keeping the 4-decimal rounding, although the straight branch compares to 2 decimals.

The test is a half circle, bulge 1, from (0,0) to (10,0), radius 5, at interval 5. The arc is about 15.7 long, so I expect points at 0, 5, 10 and 15, plus the end point: 10 values. The first pair should round to (0,0) and the last should be exactly (10,0).